A race should end as soon as any car crosses the finish line, not only when the player does. If an AI car gets there first and the player has not finished, the level text should show the player in last place ("Position: 4" with three AI cars). When the player drives to the finish, the reported position should be exact rather than a loose range. The unpaid-purchase check should be simpler as well: a refused purchase changes nothing.

At the moment the race seems to end only when the player's car finishes. A player who never drives is never placed, and the game likely has no final standings. The race job test shows the same gap. It only asserts that Position lies between 1 and 4 and that the label matches, so the ranking when the player finishes is effectively unchecked. I want finishing to be handled for any car: the first car over the line ends the race and the order is fixed from there. If an AI car finishes first, the player who has not finished is put at the back. The fix belongs in the finish and position logic, probably in StartLevel and whatever detects a car crossing the line. Changing the test tolerance is not the fix.

The new rule test starts the player in Car1, runs Race1 for 23 seconds without input, and expects "Position: 4" with no errors. The race job test will now expect exactly position 1 and the label "Position: 1" after 17 seconds of holding the up arrow. The control lock and the return to PrepCar must keep working. Separately, I am reducing the purchase test to the refusal path. It checks the failure dialog, the 100 coins in the header, and that the saved coins, notes and pmade stay at 100, 0 and 0.